The byte buffer used throughout the text encoding routines (HTML entity decoding, URL-style encoding, Punycode and UTF-7) is called through one-letter methods such as C, M, x, H, S and K. Reading these routines means remembering what each letter does, which makes it hard to review them or spot mistakes in how input is gathered, counted, padded and reset. The buffer's calls should read as what they do: appending, reading out the contents, counting and resetting. Every encoder and decoder must produce exactly the same output as today.

Each streaming routine in this file follows the same shape. It reads chunks from Source until ReadBuffer returns -1, reports progress, and collects the chunks in an input buffer with input.C(chunk, 0, read). It then turns the whole buffer into a byte array with input.M() and hands that to StringUtil2.VY or EncodingHelpers.Y for decoding into text. The UTF-7 decoder uses more of the buffer. It clears it with x() when a base64 session opens, checks H() to tell an empty "+-" pair from a real run, pads with S(61) until H() is a multiple of four, and feeds M() into a ByteArraySource. The UTF-7 encoder returns its result with K(), and Utf7FlushBits checks pending.H(), reads pending.M() and clears the buffer with x().

No single routine here is broken. The problem is that the buffer type, ByteBuffer3, exposes its operations under names that say nothing, and the same letters mean different things on other types in this project. I plan to give the buffer descriptive names: C becomes Append, M becomes ToArray, x becomes Reset, H becomes GetCount and K becomes ToRawString. S is the tricky one. It is called with the literal 61 for the '=' padding, with a masked ushort in the encoder, and with the byte value of the input in the decoder. I want the two intents to read differently, so the padding and masked calls become AppendLowByte and the plain byte append becomes AppendByte. That probably follows whatever overloads S already has, but I need to check that each new name binds to the same overload the old call did, so no value is widened or truncated differently.

I considered a thin wrapper that exposes readable names over the old ones, but that leaves two vocabularies on one type. Renaming on the type itself, and updating every caller, is cleaner. The same buffer is used in the HTTP request state, the decompression stream, the vault request code and the ISO-2022-JP routines, so all of those callers move together. In one place two different old methods, I and x, both end up as Reset. I have to make sure they really clear the buffer the same way before collapsing them, otherwise FlushBuffer's mO branch would quietly change meaning. I am leaving output.J and the ByteArrayTarget methods p and r alone for now; they belong to other types or need a separate look.

The behaviour I must preserve is the detail around the renamed calls. The decoder starts each base64 session from an empty buffer. A count of zero at the shift-out character still writes the literal shift character. The padding loop still stops exactly when the count modulo 4 is zero. Modified UTF-7 still maps ',' to '/' before appending. The early return of output.ToRawString() when the text is null must return the same empty result as before. Utf7FlushBits must still return CharsetHolder.awa when pending is null or empty, and must still reset pending after encoding.

After the rename the project has to build with no remaining references to the old letters on ByteBuffer3. Any reflection or serialisation that names these methods would also break, so that is worth a search.

Tests should pin down round trips for UTF-7 and modified UTF-7, including the "+-" and "&-" literal cases and runs whose base64 length is not a multiple of four. They should also cover Punycode encode and decode, HTML entity decoding, and empty input for each routine, compared byte for byte against current outputs.